When a PvP lobby player disconnects and then joins again, they should get back the lobby slot they left, along with that slot's team, and the player count should not grow. A rejoin must restore the two-player lobby, not leave a hole or double-count anyone.

The lobby keeps players in UnetManager.instance.lobbySlots, and each LobbyPlayer has a userseq and a teamNo. When the second player's connection drops, its lobby player is destroyed a frame later. I want a test that pins down what a returning player gets. The right outcome is the freed slot at index 1 with teamNo 1, and numPlayers back at 2. The rejoin comes in on a brand-new ClientConnection with the same userseq. Whether the server reuses the slot by index or by userseq still needs a look in the join path. If slot freeing or counting goes wrong there, this test will catch it.

The test builds two players with TwoPlayers, captures seqB from slot 1, and disconnects conns[1]. It then advances one engine frame so the destroy actually happens. Without that frame, the join could race the cleanup, and the test would pass or fail for the wrong reason. Next it calls Join with seqB. It asserts that the returned LobbyPlayer is the same object sitting in lobbySlots[1], checks its team number, and checks the total player count, so that a leftover ghost entry cannot hide.